When an inventory item is saved in an older stream format, below format 10, the weight, volume and cartons fields are always written as scaled doubles. Readers of those older formats expect a different encoding, so the files they get back are misread or corrupt. Saving for an older format version should write these three fields the way that format defines them, so that older readers can load items correctly. Writing in format 10 and later must stay exactly as it is now.

Right now the item writer puts net weight, weight, cartons and volume through StreamingManager.writeDouble regardless of SaveVersion. Weight and cartons are multiplied by 1000 first, and volume by 100. The comment says the reader divides by the same factors. The method already has a SaveVersion, and other fields depend on the format. These three do not, so a save aimed at an older version still uses the double encoding. An older reader probably expects something else in those positions, and it will then misread every field after them.

I plan to branch on SaveVersion >= 10 for weight, volume and cartons. From format 10 on, the current writeDouble calls stay as they are. Below that, weight and cartons go out as an integer number of thousandths, using w.writeNum(NumberConvert.ToLong(value * 1000)). Volume goes through Streaming.writeMoney, unscaled, because I believe money is how older formats stored it. The reader's matching branches still need a check against these encodings. Net weight, behind classMask2 & 0x02, keeps its double encoding at every version. I will also update the comment so it says the scaling applies from format 10 on. A single version check per field keeps the field order fixed, and the reader's layout depends on that order.

Converting to a long drops precision finer than a thousandth. That is acceptable, because older formats cannot hold more. Values too large to fit in a long, and negative values, need a look at how NumberConvert.ToLong and writeNum handle them. Tests should write items at version 9 and at version 10 or higher, then read them back, with fractional weight, volume and cartons. They should confirm that the fields after these three still line up. They should also confirm that the version 10 output is byte-for-byte unchanged.